Tidy up a few spots in the pictorial login control that carry needless temporaries and casts, so they read more directly. These are the signature and image Base64 property accessors and the spot-intersection check. Behaviour must not change. That covers serialized output, image loading, and the intersection-area test used when comparing two passes. The point is readability for whoever maintains the comparison and serialization code next.

The signature property's getter saves the Ink to bytes, then stores the Base64 string in a local `ssig` only to return it. The setter copies `value` into `ssig` before decoding it. The image property's setter does the same with `simg`. In the spot comparison, a `System.Drawing.Rectangle r` is declared and then assigned `r1` on a separate line. After `r.Intersect(r2)`, the area is computed as `(int)(r.Width*r.Height)`, and that cast does nothing because Width and Height are already ints. I want to inline the temporaries, declare `r` with its initializer, and drop the cast. Rectangle is a struct, so `r = r1` copies it and `Intersect` still leaves `r1` untouched.

I am keeping the comment about the MemoryStream staying open, along with the ms handling itself, because the image depends on that stream. I am not touching the 0.5 threshold logic or the debug output either. There are no semantic edge cases: the same strings go to Convert and Ink.Load. A test should round-trip a signature and an image through their string properties. It should also confirm that a known pair of overlapping spots gives the same intersection area and the same pass/fail result as before.